When a command names a unit that exists but is not a hero, such as an enemy like "swordsman" given to Move, Heal, EquipSword or EquipBow, the command blows up. It should instead report "Hero swordsman not found." and let the rest of the turn go ahead, with the enemy left untouched.

In TryMove, TryHeal, TryEquipSword and TryEquipBow the result of FindUnit(heroName) goes through a hard cast to Hero, and only then comes the null check that prints "Hero … not found.". When no unit matches, FindUnit presumably returns null and the cast lets it through. When the name belongs to an enemy, the cast throws an invalid-cast exception. That exception probably escapes the command loop, so the remaining moves in the turn never run and the player sees no useful message.

Switching to an as-cast folds "no such unit" and "unit is not a hero" into the same null, so the existing message and early false return cover both. That is less code than adding a separate type check before each cast. I'll leave the Attack path alone, since it seems to have its own "Hero not found" and "Enemy not found" handling. The tests should name an enemy in each of the four commands. They should check that the not-found text appears in order within the turn output, that later commands still run, and that the enemy stays at its starting position.